The customer name search on this report screen finds no rows, because the search pattern built from the typed text starts with a literal "This is " instead of a wildcard. Separately, if the background query fails, the completion handler carries on and builds the grid anyway. Searches should match any name that contains the text, and failures should be reported to the user.

When Enter is pressed with non-empty TxtSearch, the key handler builds strcsname by starting a StringBuilder with "This is ", appending the text, then appending "%". That produces a LIKE pattern anchored to a literal "This is " prefix, so real customer names probably never match. The intent is clearly a contains-match, so the builder should start with "%" to wrap the text on both sides. The typed text is still appended as-is, so any % or _ the user types still acts as a wildcard. I leave that alone.

MyWork_RunWorkerCompleted never checks e.Error. If DoWork throws, it still sets Lbl_Show and binds MainList from data that was probably never loaded, and FrmMessage, the wait dialog, may stay open. I'll return early when e.Error is set, closing FrmMessage if it isn't null and showing e.Error.Message. A test should confirm that a partial name returns matches and that a failing query shows a message without leaving the dialog open.